In the Retrace player script, Update moves the object through a throwaway local float for every axis (joyX, joyY, upY, downY, leftX, rightX). Each one is computed and then copied straight into a Vector3, which makes the movement code noisy and hard to read. The movement should read directly as small position adjustments while behaving exactly as it does now.

Right now Update reads transform.position, builds a value such as joyX from position.x plus jStick.position.x * moveSpeed, copies a fresh position into pos, assigns joyX to pos.x, and writes pos back. The arrow-key branches follow the same pattern with speed added or subtracted. Each temporary is used exactly once, right after pos is refreshed from transform.position, so pos already holds the value the temporary was computed from. Applying the offset with += or -= on pos.x or pos.y therefore gives the same numbers without the extra local.

I'm keeping the write-back after each step, and re-reading transform.position before each one, because later steps depend on earlier ones. Folding everything into one Vector3 update would be tidier, but it goes beyond a readability cleanup. The joystick and key offsets still stack within a frame, and speeds are still not scaled by Time.deltaTime. A quick play-mode check should confirm that the joystick and each arrow key move the object the same as before.